Several analytics event keys spell out their event names and parameter names as string literals, even though the same names are already defined as named constants nearby. The two drift apart silently: renaming or correcting a constant changes nothing in what the matching key actually sends, and the comments even warn about this. Every key should take its names from the single shared definition, so that the constants are the one source of truth for what goes to analytics. The names currently sent must not change, because existing dashboards and reports depend on them.

Today the key definitions fall into two camps. Some keys, such as PostScoreKey, UnlockAchievementKey and PostStageScoreKey, already build on EventName and ParameterName members. Others pass raw literals. PostBestScoreKey uses "post_best_score" and PostRateScoreKey uses "post_rate_score". The lazily built stage keys use "stage_start", "stage_end", "stage_first_start" and "stage_first_end". The eight ad keys all use "ad_key", and EndRewardAdKey also uses "ad_watch_all". ChangeSkinKey uses "skin_change" and "skin_id". The two extension key factories pass "value" as their parameter name. The existing comments admit the problem: one says the keys repeat the EventName strings instead of referring to them, and another says "ad_key" equals ParameterName.AdKey without referring to it.

The underlying cause is duplication. Nothing ties a key to its constant, so a rename or typo fix made in one place is never picked up in the other. I want each key to reference EventName.PostBestScore, EventName.PostRateScore, EventName.StartStage, EventName.EndStage, EventName.StartStageFirst, EventName.ClearStageFirst, the interstitial, reward and banner event names, EventName.ChangeSkin, and ParameterName.AdKey, AdWatchAll, SkinId and Value. Only this file changes, so those members should already be defined here. Once the keys use them, the two warning comments no longer describe anything true and should go.

I could instead keep the literals and add a test asserting that they equal the constants. That still leaves two places to edit for every rename and only catches drift after the fact. Referencing the constants directly removes the duplication itself, and it matches what the better-behaved keys already do.

The main risk is a silent change to what is sent. That would happen if any constant's value differs from the literal it replaces. PostBestScore and PostRateScore are visibly "post_best_score" and "post_rate_score", so those are safe. For StartStage, EndStage, StartStageFirst, ClearStageFirst, the ad event names, ChangeSkin, AdKey, AdWatchAll, SkinId and Value, I still need to check each value character by character against the literal it replaces. If one differs, I have to decide deliberately which spelling is correct rather than change reporting by accident.

Some EventName members are static properties backed by FirebaseAnalytics rather than const. That should not matter for static readonly fields or the lazy stage properties, since both evaluate at runtime. The lazy initialisation of the stage keys stays as it is. In CreateExtKey and CreateExtBestKey only the parameter name moves to ParameterName.Value. The "post_ext_{0}" and "post_ext_{0}_best" formats stay literal, because the event name is built from the caller's key.

A test should pin the exact wire strings, not just the constants. For each affected key it should check the event name and the parameter names against "post_best_score", "stage_start", "stage_first_end", "ad_reward_end" with "ad_key" and "ad_watch_all", "skin_change" with "skin_id", and the rest. It should also confirm that CreateExtKey("Max-Hit") still produces an event named after the lower-cased key with a parameter named "value". That way a later change to a constant shows up as a deliberate test update rather than a silent change in reporting.